Several MonoBehaviours copy a transform component into a throwaway local and then assign it back, such as posZ and posZ2 in the world select button's press effect. This scaffolding hides what each line does. Read and modify the position tweaks directly, with behaviour unchanged.

In world_select_button's press coroutine, I compute posZ as the current z minus distance, then fetch the position into pos and set pos.z to posZ. After the 0.1 second wait I do the same with posZ2 and pos2, adding distance back. Each temporary only repeats a read that the following statement makes anyway. Since Vector3 is a struct, I still need the copy-modify-assign pattern, because transform.position.z cannot be written in place. So I keep pos and pos2 and apply -= and += to their z directly. That reads the same position once instead of twice and gives identical values.

worldLocked has the identical press coroutine and gets the same edit. The other scripts have similar temporaries (zx/zy/zz in the zombie walkers, vert and objs in tapToMove) and I tidy those too. A test should confirm the button's z drops by distance, then returns to its starting value after the 0.1 second wait, before the scene loads.